The launcher's built-in fallback settings still point at the old server host. Whenever the remote launcher config cannot be loaded, or it loads with the website, changelog or players-online fields left blank, the launcher falls back to addresses on a host that no longer serves our content. Client downloads, the changelog and the online-player count then break exactly when the fallback should be saving us. Every fallback address, including the per-server client archive links and the placeholder entries used to pad a short server list, should point at the new game server host.

The config class has four places that hard-code the server host. The method building the full default config sets websiteUrl, changelogUrl and playersOnlineUrl, and lists S1, S2, S3 and the test server with their archive URLs and hashes. A repair step fills websiteUrl, changelogUrl and playersOnlineUrl when they are null or whitespace. An expansion step pads the servers array: index 3 becomes the test server from CreateFallbackTestServer, and every other index gets a generic "Server N" entry pointing at a client.zip archive. All of these still use the old host, so any config that falls back, fully or partly, sends players to the wrong place.

The root of it is the move of launcher content to a new host. The launcherConfigUrl in MainWindow is being pointed at the new host at the same time. If I change only that URL, a good remote config works, but every fallback quietly regresses to the old host. The built-in defaults have to match the host the launcher now fetches its config from.

I could pull the host out into one shared base string and build every URL from it, since the same prefix repeats many times in this file. That would be neater, but it changes how the defaults are built and adds a new member for what is really a data update. A plain host swap in each literal keeps the edit narrow and easy to check against MainWindow, which also keeps its URL as a literal. I may still factor it out later if the host keeps moving.

Some things deliberately stay the same. The paths after the host stay as they are: /api/changelog.php, /api/players-online.php, and /launcher/ with each archive name. The server names, versions, folder names, boolean flags, the S2 executable name and the SHA-256 hashes stay as they are, and so does discordUrl, which never pointed at our host. The hashes matter most. If the archives on the new host are not byte-identical to the old ones, verification will reject every fallback download. I need to check that the files were copied unchanged before relying on this. The placeholder "Server N" entries keep an empty hash, so they are not affected either way.

Edge cases are mostly about partial fallback. A remote config may load but leave some URL fields blank, and the repair step has to fill them with the new host too, or the result mixes two hosts. The padding path must also give the new host for both the generic entries and the test server at index 3. It gets that for free, because it reuses CreateFallbackTestServer, and that helper has to change as well. Besides MainWindow, any other hard-coded use of the old host in the project probably needs a search, for example update checks or documentation.

A test should build the default config and assert that websiteUrl, changelogUrl, playersOnlineUrl and every server archive URL start with the new host and that none contain the old one. A second case should pass a config with whitespace-only URL fields and a short servers array through the repair and expansion steps. It should then assert the same host on the filled fields, on the padded "Server N" entries and on the test server at index 3. It should also assert that the hashes and paths are unchanged.